When I change the fiber group sort in the sort dialog and save, the fiber group list on screen stays in its old order. It only picks up the new sort after I reload the project. Saving a sort should reorder the displayed groups right away.

Right now the view model subscribes to SharedPreferencesChanged and only calls RaisePropertyChanged with an empty name. That makes every binding re-read its property. But the fiber groups collection is the same already-loaded list, so re-reading it returns the same order. The repository is gaining a QueryCursor override that queries with GetSort(), so a fresh query will come back in the saved order. The view model just has to ask for the groups again.

I'll keep the property refresh and also run LoadFiberGroupsCommand inside the handler. That reuses the existing load path instead of sorting the in-memory list myself, which would duplicate the sort rules the repository now owns. Two things still need a look. First, any shared-preference change, not just the sort, will trigger a reload. Second, I'm not sure the command copes with being executed before a project is loaded. A test should change the saved sort and check that the groups come back in the new order.